The "Invalid API credentials" error in the API error code table reports an ErrorCodeId of 12, which is the same ID as "Error saving Auto Agent Status." Clients that branch on the returned ID cannot tell the two failures apart. It should carry its own ID, matching its slot, 13.

The constructor fills m_errorCodes by index. Every other entry shown sets ErrorCodeId to the same number as its index, for example slot 11 has ID 11 and slot 12 has ID 12. Slot 13, "Invalid API credentials", is the exception: it sets ErrorCodeId = 12. Any caller that looks up m_errorCodes[13] and sends back its ErrorCodeId is therefore reporting 12, colliding with "Error saving Auto Agent Status." This looks like a copy-paste slip from the line above.

The fix is to set that entry's ErrorCodeId to 13 so it agrees with its index. Description and Details stay as they are. Someone should still check whether any client code or documentation has come to depend on receiving 12 for bad credentials, since that meaning changes. A small test can walk the table and assert that each entry's ErrorCodeId equals its index. That pins down this entry and catches the same mistake in later additions.